Every test class repeats the same setup: a temp folder for its preference and cloud files, a way to start a fresh game past the Loader, and often a tap-then-wait helper. The copies have already drifted apart in shape. Each class should share one setup so a change to starting a game happens in one place.

PlayerJobTests, RaceTests, MenuTests, CarTests and CareerTests each implement IDisposable. Each makes its own temp subdirectory and deletes it in Dispose, and each has a private Start that builds a FreshGame on "test.prefs" and "test.cloud" and steps 8 seconds past the Loader. The copies have diverged. PlayerJobTests adds a waitForMenu flag and a loaderTime constant. CareerTests takes a prefs file name. MenuTests has Go taking params buttons, while CareerTests has Go taking one button plus a count n. I'll move this into one abstract base class with a protected dir and Dispose. Its Start will take an optional prefs name and waitForMenu, so it covers every current use. Go will take params buttons, as in MenuTests.

Because prefs now comes first, PlayerJobTests has to call Start(waitForMenu: false) by name. If it passed a positional false, that would go to prefs, which is a string, and not compile. CareerTests' single call to Go with a count of 2 becomes a plain Tap with n followed by Step(2). CarTests' OpenCar can use Go for the garage tap. The loaderTime name disappears and its comment on the 8-second wait moves into a doc comment. The tests themselves are the check: every class should still pass unchanged, including the session count of 2 after a restart without waiting.